Two list screens behave badly. After I edit a sale from the sales list ("Satış Listesi") and pay for it, the list keeps showing the old totals until I reopen it. The list should show the saved changes as soon as the sales screen closes. Also, "Cari Bazlı Tüm Taksitler" (all instalments per customer) has trouble listing when no customer is selected, for example when there are no instalment customers yet. Listing in that state should just show an empty grid. Both tests should cover these cases.

In the sales list, F_DEGISTIR opens FRM_SALES with DEGISTIR set to 1 and ISLEMID taken from the current row's ID. It calls F_LISTELE only when ShowDialog returns DialogResult.OK. In edit mode the sales screen closes with Cancel even after a successful save, so the list is never re-read. I could try to make the sales screen return OK in edit mode, but that dialog result may be relied on elsewhere. The smaller and safer fix is to always call F_LISTELE after ShowDialog returns. Re-reading after a cancelled edit costs one query and shows the same data, so it does no harm. I am also updating the doc comment so it no longer promises the OK contract.

In the instalments form, the @CARIID parameter is built with C_EXTENSIONMETHOD.ToInt32(Convert.ToString(CMBX_CARI.SelectedValue)). With nothing selected, SelectedValue is null, so the helper gets an empty string, which it probably cannot parse. I will pass SelectedValue ?? 0 instead. The combo is probably bound to an integer ID, so the value goes through as-is, and 0 matches no customer, which gives an empty result. I still need to check that the combo's value member really is numeric.

The existing edit test only closed the sales screen. It should now add ARMUT by barcode, pay cash, and then assert on the list's TUTAR column, so it confirms the grid refreshed even though the dialog was not closed with OK. The instalments test should first open the form on a clean state, click BTN_LISTELE, and expect an empty FISNO column. Then it should create the instalment sale and check the full report as before.